The Android resource designer file for the TORBERO.Mobile.Droid project has no ids for the app's XML resources. These include the file provider path definitions, the shortcuts definition and the standalone badge configurations. Code that needs these ids cannot get them through the generated resource class today. The file should expose them the same way it exposes the other resource kinds, with runtime id values applied before anything reads them.

Today the generated resource class ends with a nested class, not a nested partial Styleable class. After it there is no container for XML resources. The project has resources that aapt assigns ids in the 0x7f15xxxx range: image_share_filepaths, microsoft_maui_essentials_fileprovider_file_paths, shortcuts and the standalone_badge variants. None of them can be referenced in code. The Styleable container also has no private constructor in this part of the file, so in principle it can be instantiated. Its other partial part still needs a check for an existing constructor, because declaring a second one would fail to compile.

I am adding an Xml nested class that follows the pattern of the other resource groups. It holds a public const int for each id, written as decimals matching 0x7f150000 through 0x7f150007, with the hex value in a comment. It has a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues() and a private constructor. One subtlety is that const fields are inlined at their use sites, so the static constructor only runs when the type itself is touched, not when a constant is read directly. I still follow the existing convention instead of switching to static fields. A quick test should check that the ids resolve to the expected XML resources at runtime.